The Polish comments in the Saw cutting code and in the nail migration loop in ToolsFactory are prefixed with step numbers like "1.", "2.", "3.". The numbering is already inconsistent. CreatePiece restarts at "1." inside the same file. Some steps in the migration loop sit among unnumbered comments, so the numbers suggest a strict sequence that the code doesn't really follow. The numbers also have to be renumbered whenever a step is inserted or removed. I want the numeric prefixes gone while the comment wording stays exactly as it is, so the comments stay readable and don't drift out of sync. No behaviour should change.

In the Saw cutting method the comments run "1." through "5.". They cover finding the local cut point, reading the original parameters, computing the split, creating the two pieces, and destroying the original. Between steps 4 and 5 there is an unnumbered call to _boot.toolsFactory.MigrateNails, so the sequence already leaves that call out. CreatePiece then starts its own "1." for the local size calculation. In ToolsFactory's nail loop, "1." through "5." cover choosing the side index, projecting onto the cut axis, picking partA or partB, queuing the nail for destruction and adding the HingeJoint. Unnumbered comments, such as the optional debug DrawLine note, are mixed in between. The numbers are decoration that already fails to track the real flow, and every edit risks leaving them stale.

I considered renumbering them correctly or turning them into a shared list. That would keep the same maintenance problem and still say nothing the code order doesn't already say. Removing the prefixes and keeping each sentence word for word is the smallest change. It also keeps the Polish explanations, which carry the real meaning. I'll strip only the leading "N. " and leave everything else alone, including existing typos like "nórki", bracketed notes like "[Opcjonalnie do debugowania]", and the comments that never had numbers.

Both files need editing, Saw and ToolsFactory. This is comment-only, so compiled behaviour is identical. No test can pin down a comment change. What matters is that existing cutting and nail-migration behaviour is untouched, so a quick check that the project still compiles and a cut still produces two pieces with the nails reattached is enough. I should also probably search the project for other numbered step comments and decide whether to leave them for a later pass. I won't go hunting through unrelated files now.